Several test classes each carry their own private copies of the same small helpers: formatting localized text, tapping a button that must be on screen, building the expected top bar, travelling to a neighbouring town, and starting a new game from the menu. The copies have drifted. Some close only one tutorial hint and some close them all, and not every travel helper checks that the trip arrived. I want one shared set of these helpers so every test drives the game the same way and a fix lands in one place.

This test class defines its own `L`, `Tap`, `Bar` and `Travel`. `Bar` reads the class's `P` and `TM` shortcuts. `Travel` opens the Map, closes at most one `TutorialPopup`, taps the place, Travel, Yes and Ok, asserts `CurrentPlaceId`, and closes at most one more hint. JobsTownTests has near-identical copies, except its `CloseHints` loops until no hint is left. The save/options tests have a `Travel` with no arrival assert and their own `CloseTutorial`. They also repeat the new-game-from-menu steps that `Play` already runs in its start helper.

I'll move `L`, `Tap`, `CloseHints`, `Bar` and `Travel` into the existing `Play` class as public statics. I'll split its start helper so `FromMenu` can be called on its own, and each test file will pull the helpers in with `using static Trader.Tests.Play`. I'm not using a shared base class because the tests already call `Play` statically, and a static import leaves each class's collection setup alone. The shared `Bar` reads `TraderManager.Instance` directly, so it doesn't depend on any one class's shortcuts. The JobsTownTests `Travel`, with the arrival assert and looping `CloseHints`, becomes the one version. That means this file now closes every stacked hint instead of just one. That should be harmless, but it could change what a test sees if two hints ever stack.

`Enter`, `Row` and the found-diamond text stay here because they are specific to this file. The save tests' `Destination` switches to `CloseHints`. A test should still pin that travel lands on the requested place id, and that the bar text matches the screen after loading a save and after travelling.